The services page's setup code is full of ceremony left over from an older C# style. Event handlers are wrapped in explicit delegate constructors, and the role-search loop copies its loop variable into a throwaway local before capturing it. Nearby files carry the same kind of leftovers. This makes a busy UI-building method harder to read and review, and it invites copy-paste of outdated patterns. I want this code tidied to current idiom with no change in behaviour. Every button, checkbox, timer, tile, tab and grid must react exactly as it does now.

The services page is built in one long method that wires up many controls. Almost every subscription spells out the delegate type. The "Problems only" checkbox, the search debounce timer's Tick, the search box's TextChanged, each summary tile's Click, the status label's Click and the grid's SelectionChanged all wrap an anonymous method in new EventHandler(...). The tab strip's SelectedChanged wraps one in new Action<int>(...). None of that wrapping does anything. The compiler already converts an anonymous method to the event's delegate type, so the wrappers are noise that makes the lines longer and hides the one call each handler makes.

The role-search buttons need more care. The loop over "role:dhcp", "role:dns" and the rest copies the loop variable s into a local named keep, and the Click handler captures keep. That copy is the old workaround for foreach sharing one variable across iterations. Under C# 5 and later, each foreach iteration gets its own variable, so capturing s directly gives every button its own role string. I will capture s and drop keep. The one risk is the language version the project builds with. If it were older than C# 5, every button would type the last role, "role:hyperv". I still need to check the build settings to confirm. The lambdas that sibling files are switching to need C# 3 anyway, and per-iteration foreach capture has been standard for a long time, but I want that confirmed and not assumed.

The summary-tile loop looks similar, but it is a for loop over i, and it copies i into keep before capturing it. That copy must stay. A for loop still shares one variable across iterations, so without keep every tile would toggle the index i has after the loop ends. I only remove the EventHandler wrapper there. The per-iteration local stays, and so does the comment explaining the tile index.

I am keeping the parameterless anonymous-method form, delegate { ... }, for the EventHandler subscriptions and not turning them into lambdas. That form lets the handler ignore the sender and EventArgs without naming them, and it matches the Click handlers this method already uses. For the tab strip I keep delegate(int i), because the body reads i. The body, including the guard that stops FillServices from overwriting svcTab and the reset of svcTileTag, stays as it is. Only the wrapper and its closing parenthesis go.

This is part of a wider sweep, not a change that stands alone. Other files are dropping unused usings, replacing delegate predicates in LINQ calls with lambdas, shortening a Trim call and a fully qualified StringBuilder. This file only needs the handler and loop cleanup. I won't touch the comments, the 300 ms timer interval or the layout values. The result should compile to the same behaviour.

A test, or a careful manual pass since this is WinForms, should confirm these points. Each role button switches to page 1, clears the other event filters and puts its own role string in the search box, not the last one in the list. Each summary tile toggles its own index. The checkbox still reapplies the service filter. Typing still restarts the debounce timer, and the filter runs once after the pause. Changing tabs still clears the tile filter, except during a refill. Selecting a grid row still shows its detail. The role-button check is the one that catches a wrong language version.